Saving dashboard widget settings can leave the loading indicator stuck: if the post to the widget's route throws, the indicator never clears. Save also fails when no widget has loaded yet. The indicator should always clear, and saving with no widget should do nothing.

Today Save calls LoadState.LoadingStarted(), awaits HttpClient.PostJSendAsync to "UI/Dashboard/{widget.Name}" with widget.Settings, and then calls LoadState.LoadingFinished(). If the post throws, the finish call is skipped and the component stays marked as loading. If widget is still null, for example when Save runs before loading completes, reading widget.Name throws a null reference. The same pattern exists in the other dashboard Save methods, the generated one and DashboardAuditEvent with its AuditEvent field, so I'll fix them all the same way.

I'll return early when widget is null, before LoadingStarted, so no indicator starts that would never stop. Then I'll wrap the await in try/finally so LoadingFinished always runs. I won't catch the exception here. The error still goes up to the caller, and swallowing it would hide a failed save. Tests should check that a throwing post still ends loading, that the exception still reaches the caller, and that a null widget sends no post and changes no load state.